Every UI test class carries its own copy of the helper that waits for a form to open, and several also copy a row-counting helper. The copies have drifted: some skip the disposed check. The tests should share one consistent version of each.

Today the Training, Expenses, Medical, DailyLog, RecordForms, Usage and Vehicles test classes each define a private WaitFor(Of T As Form). It polls TestSupport.OpenForms up to 300 times, pumping between tries, and throws with the Shown messages if nothing appears. Only the Training and RecordForms copies also reject a form whose IsDisposed is true. The others can return a closed-but-still-listed form. The Usage copy also appends main.lblStatus.Text to the failure message. Training, Expenses, Medical and DailyLog also each wrap TestSupport.Query in an identical Count.

I'll put one WaitFor and one Count in the TestSupport module. WaitFor keeps the stricter Visible-and-not-disposed condition, and I'll delete the per-class copies. Because TestSupport is a module, the existing unqualified calls probably bind to it without edits, though I still need to check. The shared version can't see main, so the Usage failure text loses the status label. I accept that. A test should pin down that WaitFor skips a disposed form and that Count returns the query's integer.